In the offline store, the list of route equipment feedbacks goes stale. After a route feedback with equipments is saved, reading all RouteEquipmentFeedback still returns the earlier list. After route feedbacks are deleted, their equipments still show up. Reading equipments should always reflect the route feedbacks that are stored right now, so the checklist screens never show missing or deleted equipment.

Equipment reads are served from `_routeEquipmentFeedbacksCachePrefetchTask`, a volatile task that the property starts on first read and keeps reusing. The cache is built from the route feedbacks. Today only ResetAsync clears it. The save path for route feedbacks, where the offline rows are inserted, and the delete path, which removes AUG_RouteFeedBackOffLine rows and their AUG_ChecklistFeedbackOffLine children, both leave the old task in place. Later reads then return whatever that task captured, which is the stale list.

The simplest fix is to set the field to null at the end of both branches, after the database work. The next read then starts a fresh prefetch. I prefer this to patching the cached list in place, because a null field already means "build on demand" and keeps the cache's meaning in one place. I will also update the field's doc comment to list these new places that clear it. A read racing a write could still start a prefetch just before the clear, and its result would then be dropped. The existing remark about racing first reads already covers that. The test should start with an empty store, save a feedback with one equipment and see exactly that equipment, then delete the feedback and see the list empty again.